The drop container's loot setup quietly hides configuration mistakes. Loot entries with unknown item ids, or with no item storage assigned, are just dropped, and loot can also be set from outside and kept. Loot should come only from the configured lootItems, and broken data should fail loudly.

Right now FillLoot is public. It returns early when lootItems is null or empty or itemsStorage is missing, and in that case it keeps whatever loot was set from outside. It looks items up with FirstOrDefault and skips entries whose id is unknown or whose count is not positive. All of that turns a bad prefab into a container that is silently empty or short, which is hard to notice. I want the container to own its loot, so FillLoot becomes private and always rebuilds loot from lootItems. The lookup uses First, so an unknown id throws instead of vanishing.

Some things follow from this. A missing itemsStorage or a null lootItems now throws as well. An empty list gives an empty loot. Entries with zero or negative counts are no longer filtered, so the configured data needs checking. Any outside callers of FillLoot, or code that assigns loot directly, have to be found and removed. A test should check that an unknown id throws and that valid entries produce slots with the right item and count.